The WebRTC view model that offers "send meeting link via chat" still uses a chat status value that the other chat code no longer uses. It should share the same set of statuses. Sending should stay off until chat is usable, and copying the link should stay unaffected.

Right now `_chatStatus` starts as `ChatStatusType.Unknown`. The `_sendWebRtcLinkViaChat` CanExecute requires `HasDefaultRule && ChatStatus != ChatStatusType.Unknown`. The rest of the chat code is moving to `Online`, `DoNotDisturb` and `Offline`. The converters, the chat window close check, the helpers and the sibling `MyPhoneClient.WebRtc` view model all follow this. `Unknown` probably no longer exists on `ChatStatusType`, so this file has to follow.

The closest match is `Offline`, which is also what the sibling WebRTC view model uses for both its default and its guard. I will do the same here rather than invent a separate "not yet known" state. This changes the meaning. An explicit `Offline` status now disables sending, where before any known status, including an offline one, enabled it. The comment about a "known chat status" should probably be reworded.

Tests should check these points:
- The command is disabled by default.
- It is enabled when `HasDefaultRule` is set and the status is `Online`.
- It stays enabled for `DoNotDisturb`, since only `Offline` is excluded.
- Copying depends only on `HasDefaultRule`.